Several fields and local variables in the game scripts have misspelled or misleading names. Examples are a Rigidbody2D field spelled "mRigidboady2D", a player reference spelled "m_charater", and explosion-position locals called "temp" or "eRot" even though they hold a position. This makes the code harder to read and search. Rename them so the names say what they hold, with no change to gameplay behaviour.

In the grenade script, the Rigidbody2D field is named mRigidboady2D. Awake assigns it, and the throw logic then sets its velocity from direction times GrenadeSpeed and adds a small relative force. CreateExplosion copies the transform position into a local called temp, raises its y by ExplosionYOffset, and instantiates the explosion there. Other scripts repeat the same problems. The bullet script has the same Rigidbody2D typo, another explosion script calls the position eRot and needs a comment to explain it, an enemy script holds the player as m_charater, and a menu builder uses ename and ettext. I'm correcting the spelling and choosing names that describe the value: mRigidbody2D, pos, m_character, header and bulletCount.

These are all private fields or method locals, so renaming inside each class touches every use. The fields aren't marked SerializeField, so no serialized scene data should depend on their names, but I'll still check for any reflection or string lookups. Once eRot is renamed to pos, its explanatory comment no longer has a purpose and can go. Behaviour must not change, so the test is simply that everything compiles and that grenades, bullets and explosions still move and spawn at the same offsets.